The interop wrappers for the camera types carry needless noise. There are unused result variables, placeholder null argument pointers, redundant double casts through void* and byte*, and temporary locals that are returned at once. This clutter makes the generated-style bindings harder to read and review, and it can draw compiler warnings about unused values. I want these wrappers cleaned up so each call says plainly what it does. Behaviour must not change: same native calls, same null handling, same exception rethrow, same field offsets.

Right now the MovingTransformPosition constructor stores the return of il2cpp_runtime_invoke in a local that is never read, because a constructor has no result. The transform property works out the field address by casting this.Pointer to byte*, adding the offset, and casting back to System.IntPtr. The setter does the same before calling il2cpp_gc_wbarrier_set_field. IntPtr supports adding an int directly, so I can write this.Pointer plus the offset and get the same address without the byte* detour. The setter keeps going through the write barrier, and I don't intend to replace it with a raw store.

The same kind of noise shows up in the interface wrappers and CameraHandler. Each one declares a local void* arguments set to null, only to cast it to void** at the invoke. I can pass null directly. The unbox results get cast to void* and then to the target pointer type. I'll check that il2cpp_object_unbox returns a pointer type that converts directly, because if it returns IntPtr, the single explicit cast to float* or Vector3* still has to compile. In the CameraHandler camera getter, the temporary local can fold into the returned conditional.

None of this should change observable behaviour. A zero field still yields null. Exceptions are still rethrown before unboxing. The offsets are unchanged. A test should read and write MovingTransformPosition.transform, including assigning null, and check that the round-trip holds. It should also call GetPixelPerUnit, GetRotation and GetTarget to confirm the unboxed values match, and confirm that a native exception still surfaces as Il2CppException.